When I turn on the app lock in settings but type two different passwords, saving shows "The passwords do not match." and still keeps part of the change. After I leave the app and come back, the lock setting has been applied and I get an error. A save with mismatched or empty passwords should change nothing at all.

Right now the save handler writes the tab settings and the lock-related values, including `App.lockWhen`, before it checks the passwords. It compares `pwd_1` with `pwd_2` and checks that `pwd.Text` is non-empty only when `pwdSet` or `uselock` is checked. By then `App.settings.manualSave` is already true and several `setSetting` calls have run, so the early return after the mismatch message leaves that state behind. It probably gets persisted when the app deactivates, so the lock turns on without a usable password.

The fix is to move the whole match-and-empty check ahead of `App.settings.manualSave = true`, so a mismatch returns before anything is touched. I don't want to try undoing the writes after the fact. The later code that stores the encrypted password only when `pwdSet` stays as it is. The test should save with the passwords abc and abd, then deactivate and activate. It should check that appsettings.xml holds no `lockWhen` value of 1 and that no "Something went wrong" appears. It should also check that fixing the second box and saving again still brings up the lock page.